The RSS panel and the search panel each keep their own copy of the same list-and-selection plumbing: the item collection, the ordered list of selected items, the selection-changed notification, and the "select next" and "deselect previous" commands. The two copies can drift apart whenever one is fixed or changed. The two panels should share one implementation of this behavior, and what users see should stay exactly the same.

Right now RssPanelViewModel derives from PanelViewModel and creates its own Items (an ObservableCollection of FeedItemInfo) and SelectedItems (a List) in its constructor. It also defines NotifySelectedItems, ExecuteSelectNextCommand and ExecuteDeselectPreviousCommand, which call the base helpers SelectNext and DeselectPrevious. SearchPanelViewModel has the same members, only typed to MovieInfo. The element type is the only difference, so I'm pulling them into a generic abstract ListPanelViewModel<T> that sits between PanelViewModel and the two panels. An interface or an extension helper would still leave each panel owning its collections. A generic base owns them, and it sets them up before either panel's constructor body runs.

The member names and signatures stay the same, so XAML bindings and any command wiring that uses them by name should still work. I still need to check the bindings to be sure. Items must already be initialized when RssPanelViewModel's constructor loops over the enabled feeds, and the base constructor runs first, so that holds. Keeping the private setters stops the panels from swapping the instances. A test should confirm that both panels start with empty, non-null Items and SelectedItems. It should also check that select-next appends the next item, that deselect-previous removes the last selected one, and that NotifySelectedItems raises "SelectedItems".